Across the Cheques forms, many files carry `using` directives for namespaces they never reference, such as Cheques.Formularios and Cheques.FacturaElectronica. This clutters the headers, hides the real dependencies and produces unused-directive warnings. Each file should import only what it uses, and the build and behaviour must stay the same.

In this file the header imports ProcesoCheques, Cheques.ClasesLocales, FacturaElectronicaDatos, Cheques.FacturaElectronica and Cheques.FacturaElectronica.Mensaje alongside the namespaces the form actually needs. The likely reason is that they were left behind when code was moved or copied, and nothing in the body still resolves a type through them. I drop only those five and keep Nini.Config, SELLERA, InfoCheques, BLLCheques, the Infragistics namespaces, Cheques.Generales, the System.Xml family and System.ServiceModel. I clean up by hand instead of broadly reordering or sorting usings, so each file's change stays narrow and easy to review. The same pass runs over the sibling forms in the Cheques namespace.

The main risk is an import that looks unused but is still reached through an extension method or an unqualified type name. Removing it would then stop the build or, worse, bind a name to a different type. The check is a clean compile with no new errors and no new ambiguity. It is also worth confirming whether any project reference becomes unnecessary, but those references stay until that is verified.